Some client messages carry no data at all: load complete notification, auto character change complete, logout request, and client player warp complete. Yet every caller still has to build an empty message object just to send one. The send calls for these messages should work with no argument, so call sites stay short. Code that already passes an object must keep working.

Right now each Send method takes a message object, boxes it with the matching Boxers.Box_* helper, encodes it with MsgPackEncoder and passes it to session.SendRaw with a fixed id. LoadCompleteNotification, CompleteAutoCharacterChanging, LogoutRequest and CompleteClientPlayerWarp have no fields, only a constructor that calls an empty clear(). So the argument is pure ceremony. I plan to give the parameter a default of null on both the interface and the implementation. C# picks default values from the static type at the call site, so callers that go through the interface only get the default if the interface declares it. Keeping the two declarations the same also avoids confusing mismatches. I could add no-argument overloads instead, but that doubles the surface on the interface and the class. A default keeps one method per message and leaves existing callers that pass an object untouched.

The main risk is null reaching the Box_* helpers. I still need to look at how Box_LoadCompleteNotification and its siblings handle a null argument. A test should check that calling each of these four methods with no argument sends through SendRaw under the same message id. It should also check that the encoded body matches the one sent when a new empty instance is passed explicitly.